The animated windows (relations, ship, logbook and others) track their state in a byte field, windowMode, compared against bare numbers: 0 for opening, 1 for static, 2 for disappearing, 3 for closed. The logbook's view state works the same way with 0 and 1. Readers have to rely on comments like "mode 3" to know what a number means, and the same values are repeated across several window classes. The state checks and assignments should read by name, so the state machine is clear and consistent across windows, with no change in behaviour.

Right now each window's UpdateContent switches on windowMode using literal cases. Case 0 moves windowImage up 5 pixels until Y is at most 180, then sets 1. Case 1 watches closeButton.OnClick and sets 2. Case 2 moves the window down until Y passes Constants.ContentConsts.gameHeight, then calls Hide and sets 3. The static constructors and Hide also set 3, and OpenAnimated sets 0 before Show. The meaning of each number lives only in scattered comments ("0 - display", "Starts hidden (mode 3)"), and the same magic values repeat in every window class.

I'll name these states in one shared place next to the existing Constants groups, such as ContentConsts and the Buttons enum that already gets cast to byte for button ids. That gives enums for the window modes and for the logbook's list/log view. I'll keep windowMode as a byte and cast at each use instead of retyping the field. That matches how Buttons is already used, keeps the change mechanical, and leaves the field's type alone in every window. The enum values must stay exactly 0 through 3 in the same order, because the cases and defaults rely on those values. Existing comments that still say "mode 3" remain accurate but are now redundant. I'm leaving them for now.

Every window that uses this pattern needs the same treatment, including WindowRelations, WindowShip and WindowLogbook. Other windows probably need it too, and I still need to search for leftover literal comparisons. Since behaviour is unchanged, a test should pin down the lifecycle in a few checks. A window starts Closed. OpenAnimated switches it to Opening, and it reaches Static at Y ≤ 180. A close click moves it to Disappearing, and it ends Closed once it drops below gameHeight. The logbook should switch between SubjectsList and TheLog as before.